Removing a category that isn't in the collection still counts as a change and raises the Removed event, so listeners react to nothing. Loading reports progress only as 0 or whole counts, never as a share of 100 percent. Both should reflect what actually happened.

Remove finds the position by calling this[category], which is meant to be an indexer taking a Category. That overload is probably missing, so I add it. It returns list.IndexOf(category), or -1 when the category is absent. Its doc says "matched by ID", so I still need to check that Category's Equals compares IDs. Today version++ and OnRemoved run even when index is -1. I move both inside the found branch, so a miss changes nothing and fires nothing. A test should remove an unknown category and assert that neither the version nor the event changes, then remove a known one and assert both do.

The load loop computes its step as 1 / Count, which is integer division. The step is 1 for a single category and 0 for more than one. Using 100.0 / Count gives each category its share of 100 percent. The existing Count > 0 guard still prevents a division by zero. Summing doubles can leave the last value just short of 100, so I need to check how the end is reported. A test with three categories should see progress climb in even thirds of 100.